The shell interop used to open the "change icon" dialog is named as if it opened a folder dialog, even though it shows the standard icon picker. Nearby, the file-type icon lookup passes a bare hex flag value. Both make the icon code hard to read and easy to misuse. They should be named for what they really do, with no change in behaviour.

Today the icon-change handler calls IconOperation.SHChangeFolderDialog with the window handle, m_iconFilePath, a 2048 buffer size and ref m_iconIndex, and treats a return of 1 as success. The import is bound to shell32 by ordinal #62, and its doc comment already says the C# name need not match any export. So the name is only a label, and this one points readers at the wrong API. I'll rename the binding to PickIconDlg, since that is the dialog it opens. The ordinal, the signature and the call site's arguments stay as they are. Any other callers of the old name elsewhere in the project probably need updating as well.

The SHGetFileInfo call passes "*" plus the first extension with 0x4110u. That value is SHGFI_SYSICONINDEX, SHGFI_ICON and SHGFI_USEFILEATTRIBUTES combined. I'll spell it out as those three named flags on IconOperation, so the comment about looking up by file type without the file existing matches the code. I still need to check that the constants exist there as uint, and that the bare IconOperation name resolves in this file. A test should confirm the combined flags still equal 0x4110 and that the picker still returns the chosen path and index.